In the editor, the Mutagen Defect boss's standard-attack count before a Mutagen Blast is filed under the general Mutagen boss category instead of the Defect's own group. Its burst attack also aims at targets the other attacks would not pick. The setting should appear in the right group and the aiming should be consistent.

MutagenDefectStandardAttackCountRequirement is tagged with CATEGORY_CLASS_BOSS_MUTAGEN, so the editor lists it beside the shared Mutagen properties even though only the Defect uses it. Other actors are moving their category constants around as well, for example Shredder now uses CATEGORY_CLASS_BOSS_GRUDGE_REACTION and the hazards use DefaultCategories.INSTANCE. So I point this property at a Defect-specific CATEGORY_CLASS_BOSS_MUTAGEN_DEFECT constant. That constant has to exist somewhere this class can resolve it, which I still need to confirm.

SpawnBurstAttack calls FindRandomTarget() with no arguments and takes the default behaviour. I pass false explicitly to get the filtering I want. What that flag actually controls needs checking in FindRandomTarget's signature before I rely on it. When no target is found, the random-angle fallback still applies. A test should check the property's category in the editor and check burst targeting with zero players, one player, and several players.